Each repository's search-info object exposes the filter, sort and paging pieces under its own names: Filters versus Filter versus Value, PrepareSortingCriteria versus OrderBy versus PrepareOrderBy. Every data class therefore has to learn a different API for the same job. The search info should expose one consistent shape that all repositories use the same way.

In this calendar repository, Search builds the WHERE clause from searchInfo.Filters with the "cl" alias and the ORDER BY from searchInfo.PrepareSortingCriteria(SortColumnMap, ""). It then passes searchInfo.Filters to Dapper as the parameter object. The sibling repositories do the same work through Value, SortExpression.DescribeSortExpression, OrderBy/AliasOrderBy and PrepareOrderBy/PrepareOrderByForRowNumber. They also decide paging from NoSort, PageSize or IsForExportToFile. Because the search-info types are being aligned on Filter, GetSortStatement, GetRowNumberStatement, IsPaged and GetParameters, this file has to move to the new names or it probably stops compiling.

Here I rename Filters to Filter in both places and call GetSortStatement with the same map and empty alias. This query has no paging path, so it needs no IsPaged check or row-number clause. I keep passing Filter as the parameter object rather than switching to GetParameters. BuildFilterClause normalizes that same filter instance, so the parameters have to stay tied to it. A test should confirm that filtered, sorted results match what they were before, and that a null searchInfo still takes the else branch.